The MyProject_Accessor properties that expose the computer, application, user and web-services object providers compute the provider's type from the real MyProject generic types. Those types are probably not reachable from the test side. Even where they resolve, they can never be shadow types, so the check that wraps a field value in a shadow never succeeds and callers get raw private objects instead of accessors. Each provider property should resolve its type against the accessor-side provider and element types. That way tests that reach My.Computer or My.Application through the accessor compile and receive usable shadow objects.

Each provider getter in MyProject_Accessor reads a static field through m_privateType.GetStaticField. It then builds fieldType and, if fieldType.IsSubclassOf(GetType(BaseShadow)), looks up AttachShadow and calls it to wrap the raw value. Today fieldType comes from GetType(MyProject.ThreadSafeObjectProvider(Of MyComputer)) and the similar forms for MyApplication, User and MyProject.MyWebServices. Those name the real nested types of MyProject. They are the very types the accessor exists to hide, and the test assembly probably cannot name them at all. Even if they resolve, a real ThreadSafeObjectProvider does not derive from BaseShadow, so the IsSubclassOf branch is dead and no shadow is ever attached.

The fix is to build the type from the accessor world. I want the unqualified ThreadSafeObjectProvider, which probably binds to the accessor-side provider type declared in or next to MyProject_Accessor. For the computer and application properties I close it over MyComputer_Accessor and MyApplication_Accessor, so the element type is itself a shadow. User is a public framework type, as the existing comment says, so it stays closed over Global.Microsoft.VisualBasic.ApplicationServices.User and only loses the MyProject qualifier. MyWebServices also drops its qualifier, so it probably resolves to the accessor's own type. I considered keeping the real types and fixing the branch condition instead, but that would leave uncompilable references and wrap values in the wrong shadow.

I still need to confirm that the unqualified names bind to the intended accessor types and not to something else in scope. The accessor provider type must expose a public AttachShadow that GetMethod can find, and it must actually derive from BaseShadow. If it does not, the getters return the raw value as before, which is harmless but useless. The getters' declared return types may also need to match the accessor provider type. That still needs a look.

A test should get each of the four provider properties through MyProject_Accessor. For computer and application it should check that the result is a non-null shadow whose underlying target is the static field's value. For user and web services it should check that the result is consistent with the same field read directly.